The generated license-subscription paging request and result classes should build reliably. Their Range validation on MaxRecords and NumRecords names constructor parameters that generated files disagree on, and fully qualified System.* references can resolve to the wrong namespace. Bounds and serialization must stay identical.

Today this file decorates MaxRecords and NumRecords with Range using named arguments minimum and maximum. Other generated files call the same validator with minInclusive/maxInclusive or minValue/maxValue, so those parameter names cannot all match one constructor. Rather than settle on one name and chase every file, I'll pass the bounds positionally. That depends only on argument order and keeps the values as they are: 1 to 4294967295L for MaxRecords, 0 to 4294967295L for NumRecords.

The file also writes System.Xml.Serialization.XmlElement in full. Inside the GaldaLor.Ontapi namespaces, a nested System namespace could probably capture that lookup, so I'll alias System to global::System inside the namespace block, as some of the Metrocluster files do. The remaining generated files still need the same pass. A test should confirm that validation still rejects MaxRecords of 0 and accepts 4294967295, and that the XML element names are unchanged.